When a channel is saved to XML, its name, name code and axis labels (X, Y, Z, T and V) are written exactly as typed. Users often put characters such as "<", "&" or quotes in these fields, for example a unit like "m/s²<avg>" or a name like "L&R". This produces a malformed channel document that cannot be loaded back, or that loads with broken text. Channels whose names and labels contain such characters should save to well-formed XML and read back with the same text the user entered.

The channel's XML writer builds the channel element by string concatenation. Each field is wrapped in an opening and a closing tag with nothing done to its value. Numeric and enum fields such as mode, the casted type, the steps, starts, sizes and Min are fine that way, because their text cannot contain markup characters. The free-text fields are the problem: name, name_code, XLabel, YLabel, ZLabel, TLabel and VLabel. If one of them holds "<" or "&", the resulting document is no longer well-formed. The comment next to the storage call already admits that text fields go in without escaping.

The fix I want is as small as possible and sits at the point where each value is inserted. I'll pass those seven values through System.Security.SecurityElement.Escape. It replaces "<", ">", "&", the double quote and the apostrophe with their entity forms, which any standard XML reader decodes back to the original characters. I could rewrite the method around XmlWriter or XElement, which would escape everything automatically. But the method returns a string that the storage's own ToXML output is appended into, and the layout, including where the newlines fall, is probably relied on by whatever reads it. A wholesale rewrite risks changing that output for the numeric fields too. Escaping only the text values leaves every other byte of the output as it is for channels whose names and labels hold no special characters.

There are a few edge cases. SecurityElement.Escape returns null for a null input, and concatenating null in C# yields an empty string. So a channel with no label still produces an empty element, just as it does now. Apostrophes become &apos;, which is valid XML and decodes correctly. I still need to check how the loading side reads these elements. If it uses a real XML parser, the entities decode for free. If it pulls values out by searching for tag strings, it would hand back "&amp;" literally, and the reader would need a matching unescape. I'm not changing channel.data.ToXML(), which writes its own content inside the element. The other text fields outside the name and label set also keep their current behaviour. I'll update the comment so it states accurately which fields are escaped and which are not, rather than leaving the old wording.

Nothing else in this file needs to change for the writer side. The remaining checks are on the reader, and on any code that compares the serialized string byte for byte.

A test should build a channel whose name, name_code and each of the five labels contain "<", ">", "&" and both quote characters. It should serialize the channel, load the result with a standard XML parser to prove it is well-formed, and assert that each element's text equals the original value. A second case should leave the labels null and confirm that the elements come out empty. A third should check that a channel with only plain text serializes to the same string as before.